Today the version string "master" does not round-trip. Converting 0.9.9 without a prerelease produces "master", but parsing "master" back through TryParseBackwardsCompatible feeds an empty string to the parser instead of 0.9.9. Parsing "master" should give back 0.9.9, so version names convert reliably in both directions.

The conversion to a name sends a SemanticVersion with minor 9, patch 9 and a null Prerelease to "master", and its comment says TryParseBackwardsCompatible reverses that. But TryParseBackwardsCompatible replaces "master" with string.Empty before parsing. An empty string probably fails to parse or gives a meaningless value, so "master" never comes back as 0.9.9. I'm fixing this by replacing "master" with the literal "0.9.9" so the normal parse returns the same version the forward mapping started from. The other option the code suggests would be to build the SemanticVersion directly for this one case. I'm not doing that, because passing the string through the shared parse path keeps the method's return and out value consistent with every other input.

Inputs other than "master" still go through the Regex that strips "track" and "locked", and nothing changes there. The comments in both places that say master becomes an empty string need updating to say 0.9.9. A test should check that 0.9.9 with no prerelease converts to "master" and that parsing "master" returns true and gives 0.9.9 with a null prerelease. It should also check that an input with "track" or "locked" in it still parses the same way as before.